In the quotation screen, a salesperson who starts a new quotation types his number in the salesperson field and presses Enter. The screen should then show his full name, and every quotation saved while he is on it should carry him as its salesperson. Right now nothing guarantees this. The name may not appear, or the saved quotation header may carry no salesperson or the wrong one. Commissions and follow-up depend on knowing who made each quotation, so this needs to work reliably and be covered by a test.

The quotation control's salesperson field, tbVendedor, should look the salesperson up when Enter is pressed and put his name in tbVendedorNombre. The intended lookup is sp_DatosVendedor, used through BuscarInformacionDelVendedor from module 089. The number should also reach CotizacionesE when the header is created for the first captured product. I still need to confirm that the Enter handler really calls that lookup. I also need to check whether the value is kept in the control state that writes the header, and that it is not lost when btnNuevaCotizacion resets the form or when the generic customer is loaded.

Testing it through the real UI is better than calling the data layer directly. The problem sits in the wiring between the key handler, the lookup and the header insert. A test of only the stored procedure or only the insert would miss that. So the test drives the screen the way the cashier does. It opens the cotizador from the MDI started by Prueba057Compras.Iniciar and presses the new-quotation button. It types the salesperson number followed by ChrW(13), then captures a product, a quantity of 2, and confirms the price combo.

Setup needs some care. The salesperson is inserted into AVI085EMP with first and last name, so the displayed text should be "VENDEDOR DE MOSTRADOR" after trimming. A new quotation starts with the store's generic customer. The test therefore creates a customer in AVI023CLI with a tick-based id and points AVI002ALM.ClienteGenerico for almacen 1 at it. The product code is also made unique with Now.Ticks so repeated runs don't collide. The ContestadorDeMensajes answers Yes to any prompt. The detail row may be written asynchronously, so the test polls CotizacionesD for up to 20 seconds, pumping messages, until a row with Cantidad > 0 exists for the id shown in tbIdCotizacion.

The test pins down two things. First, the name shown after Enter must be the salesperson's full name. Second, CotizacionesE.Vendedor must equal the inserted salesperson id. The MDI is closed in Finally so a failure doesn't leave windows open for the next tests.